The admin layout's status bar calls logout, about and node-selector helpers on the admin helpers class, but the helpers class in the Calvanex.UI.Helpers namespace does not provide them. So the layout cannot render its status bar. The status bar needs a logout link that posts to Auth/Logout, an About link into the Admin area, and, on enterprise installations only, the shared node dropdown. The link texts should come from the localized resources, so the status bar works again and shows translated labels.

The layout's status bar section calls RenderLogoutLink, RenderAboutLink(html, false) and, inside a ProductInfo.IsEnterprise() check, RenderNode. It calls them through Calvanex.Helpers.AdminHelpers, while the helper class that exists lives in Calvanex.UI.Helpers. I am adding the three methods to the UI helpers class and pointing the layout at that namespace, rather than keeping a second AdminHelpers class in another namespace. The enterprise check stays with the caller, so RenderNode only renders the CalvanexDropdownMenu partial. Logout and about are rendered every time.

Logout has to be a POST. So I open a form with id logout-form through FormExtensions.BeginForm, posting to Logout on Auth with an empty returnUrl, and close it at once. After it I write a small script and an anchor whose href calls logout() and submits that form with jQuery. This relies on jQuery being loaded on the page, which I still need to check. The About link uses UrlHelper.Action for Index on About in the Admin area. I only know the admin-page form of that link, so the isSplash argument has no effect for now, and the doc comment says so. The labels need new Logout and About resource properties in the I18N Admin resources, and matching entries in the resource file.

A test should render each helper against a fake ViewContext. For logout it should check for a form with id logout-form and the localized Logout text. For about it should check for the Admin-area About URL and the About text, with the same output for either isSplash value. For the node it should check that the CalvanexDropdownMenu partial is requested.